The private state in the channel meter class has names that do not say what it holds. The handle list, the per-group channel lists, the group count, the shared measurement mode and the calibration table index are stored under names like `SICAVInChannel`, `cmd1_1`, `int_num`, `CurrentIDAQCurMode` and `WriteParamSentFlag`. `Initialize` takes parameters with similarly opaque names. A local in the mode-resolving loop is called `Max` although it holds a mode. This makes the class hard to read and review. The fields, parameters and that local should get names that match their meaning, with no change in behaviour.

The class keeps a handful of static fields that its public methods read and write. `Initialize` stores the caller's handle list and list of channel lists by reference and records the number of inner lists as the group count. `Reset` clears the handle list and each inner channel list in place, then sets the fields to null and the count to zero. The getters return the fields directly. `GetCurrentMode` and `SetCurrentMode` read and write the shared `MeasureChannel`. `GetCurrentIndex` and `SetCurrentIndex` read and write an int. The doc comment says that int is an index into the calibration tables used by SampleConverter.

None of that shows in the names. `WriteParamSentFlag` sounds like a boolean flag about a sent write, but it is a table index. `int_num` is the group count. `cmd1_1` is the list of channel lists. `SICAVInChannel` is what `GetHandles` returns. The `Initialize` parameters, `DPSAVInChannel_For_Receive` and `DPSInChannel_For_Send`, say little about what they carry. So I am renaming them to `groupCount`, `handles`, `channelLists`, `currentMode` and `modelIndex`, and the parameters to `handleList` and `channelList`. `SICInChannel`, the default channel list, becomes `defaultChannels`. In the loop that resolves modes, `Max` holds the low three bits of a channel code, which is the mode, so it becomes `mode`.

This is a rename only. I am keeping the public method names: `GetHandles`, `GetMeterValues`, `GetGroupCount`, `GetCurrentMode`, `GetCurrentIndex` and the rest. Renaming those would ripple out to every caller, and they already read reasonably. The existing summaries and inline comments stay as they are. The comments about reference semantics in `Initialize` and in-place clearing in `Reset` stay accurate, because the logic is untouched. I am also not changing the odd shapes in the code. That includes the `catch { throw; }` in `Initialize` and the separate null branch in `Reset`. Changing them here would mix behaviour edits into a naming change.

Some things can still break. The `Initialize` parameter names are part of the public signature. Any caller using named arguments will stop compiling, so I need to search for `DPSAVInChannel_For_Receive` and `DPSInChannel_For_Send` across the project. The methods are marked `NoInlining`. Private fields can also be reached by name through reflection, so any reflection or diagnostics code that looks up the old field names by string probably needs a look as well. The default channel field and any other uses of these fields further down the file have to be renamed consistently, or the file will not build.

The mode loop itself keeps its exact logic. It masks with 0x07, checks `Enum.IsDefined`, and records undefined values in `unknownChannels` and `unknownChannelValue`. Defined modes go into the `modes` dictionary, either by appending to an existing key or by adding a new one. Only the local's name changes, and every use of it inside the loop must follow.

Tests should pin the behaviour so the rename is shown to be neutral. After `Initialize`, `GetHandles` and `GetMeterValues` return the very same list instances, and `GetGroupCount` equals the outer count. After `Reset`, the caller's handle list and inner rows are empty, the getters return null, and the count is zero, even when the lists were already null. `SetCurrentIndex` followed by `GetCurrentIndex` should round-trip, and likewise for the mode. A channel code of 0x0B should resolve to mode 3, and an undefined low-bit value should land in the unknown channel lists.